Selecting a base measurement chart by name fails to load it, or loads the wrong chart, because the lookup filters on the ChartType held in the current measurement rather than on the type that base charts use. Users need the chosen base chart to load reliably.

In modMeasuresDB the chart lookup selects from Charts by ChartName (a parameter), by udtGlobal.BodyType, and by udtMeas.ChartType. The names on offer, though, come from LoadBaseMeasurementsComboBox, which lists ChartType 2 rows. udtMeas.ChartType belongs to whatever measurement is loaded and may be a different type, or not yet set. When it differs, a name picked from the combo box matches no row, or matches a chart of another type that happens to share the name. Base charts are always type 2, so the query should filter on that fixed value. It should not depend on the measurement's state. I keep BodyType in the filter and leave the rest of the fill logic alone.

Other callers that build chart queries from udtMeas.ChartType probably need a look too. A test should add a ChartType 2 chart and set udtMeas.ChartType to something else. It should then check that selecting the chart by name still loads that row.